The table cache fields in BCCache are still wrapped in "generated table caches" marker comments. That implies the block gets rewritten automatically, which invites confusion and accidental overwrites of hand edits. The class should read as ordinary, hand-maintained code with no generation markers.

BCCache declares one field per table, such as Activities, ActivitiesJoinExtras, tblRemarks and tblStatus. These are plain BCache_Tbl instances or typed BCache_KeyKey2ValueTbls instances. The whole list sits between an opening and a closing generated-table-caches comment. Those comments only make sense if some tool finds them and splices field declarations in between. If this class is now maintained by hand, the markers mislead readers and leave a hook where a tool could rewrite the block.

I am removing both markers and leaving every field declaration untouched, so the cache's behaviour does not change. This change touches no other file, so whatever searched for these markers is left as it is. I still need to check that nothing else looks for the strings, because a tool that expects the opening and closing tags could fail or write in the wrong place once they are gone. A build is enough to confirm the class compiles as before. If a generator test exists, it should confirm that the tool no longer depends on or inserts these markers.